When the logs window is open and the current profile is deleted while another profile is listed before it, the window misbehaves under Mono. The log filter should keep working and the profile list should drop the removed entry. This matters because deleting a profile is a normal action.

Today the log filter takes the profile id from profileComboBox.SelectedValue. When that is null, the filter gets -1. The problem is that under Mono, once the profile list shrinks, the combo box's index can still point into the old list. That happens when the removed profile is the current one and sits after another entry. SelectedValue can then be stale or fail to read. _profileBindingSource backs the combo box, so its Current row is the same row the combo box shows. I will read "ProfileId" from that DataRowView instead, and keep -1 when there is no row. I prefer this to adding guards around SelectedValue because it removes the dependency on the control's index altogether.

The test goes in the logs tests. It creates a second profile, which is listed after the fixture's profile, makes it current, and removes it. It then asserts that Profiles.Instance no longer finds it and that profilesListView has no item with its name. The finally block restores the fixture's profile, so later tests still start from a known state.